The page layouts each name the same overridable operations differently: saving and loading settings, drawing, re-laying out, deleting the selected item, and pointer press, drag and release. The shared layout type is getting one common set of names, and the grid collage must follow it so the preview host can drive every layout the same way. Two smaller problems in the grid collage need fixing too. Rebuilding its cells when it holds no pictures should leave an empty grid with no rows or columns. The note on the orientation switch should correctly say which direction value gives landscape and which gives portrait.

Right now RebuildTiles clears imageSources and then loops over Rows * Columns, giving cell i picture i. Nothing checks whether numberedSources has any pictures, so with an empty collection the loop still runs for whatever Rows and Columns were before. It probably fails or builds cells that point at nothing. ShuffleTiles already returns early when numberedSources.Count <= 0, and RenderGrid already skips drawing when Rows or Columns is 0. So the simplest fix is for RebuildTiles to set both to 0 and return when there are no pictures. Drawing then stops naturally, and a later save stores a zero-sized grid.

Most of the work is renaming the overrides to match the shared layout type's names. WriteSettings and ReadSettings become SaveState and LoadState. RenderGrid becomes RenderItems and ShuffleTiles becomes Reset. RemoveSelected becomes DeleteSelected. HandlePress, HandleDrag and HandleRelease become OnPointerDown, OnPointerMove and OnPointerUp. Transpose already has the shared name. The other layouts are being moved to the same names. I can't keep the old names and add forwarding methods, the way the split helpers get alias wrappers elsewhere: these are overrides, so their names have to match the base declarations or the build fails. The bodies stay as they are. SaveState still calls the base first and then uses Dictionary.Add for Rows and Columns, so it still throws if a base key clashes. LoadState still expects boxed Int64 values.

The comment in Transpose is wrong. It says direction 0 makes the collage portrait. The branch under direction 0 checks initForWidth > initForHeight, and initForWidth actually holds the height, so direction 0 really gives landscape and 1 gives portrait. That matches how another layout describes its own Transpose: 0 forces landscape and 1 forces portrait. I'll correct the comment and leave the code alone.

Edge cases: after an empty rebuild, imageSources is already cleared before the early return, so no stale sources are left behind. A grid that reaches zero rows and columns this way saves and loads as zeros. Once pictures are added again, something has to set Rows and Columns back to non-zero. I still need to check which code does that, probably the add path or the initial sizing. Any place that still calls the old method names, such as the preview host's mouse handlers or the settings persistence, also needs checking. Every other layout subclass that is not updated here has to move to the new names as well.

A test should rebuild a collage that has no pictures and assert that Rows and Columns are 0, imageSources is empty, and RenderItems adds nothing to the container. It should call Transpose with 0 and with 1 and check the resulting orientation. It should do a SaveState followed by LoadState round trip to confirm Rows and Columns survive. Finally, it should make sure the pointer handlers and DeleteSelected actually run when called through the base layout type.